The ad setup code clutters its collider sizing with explicit casts to Vector2 that add nothing, and the music calls in Storage wrap array lookups in needless parentheses. Please tidy this noise so the code reads plainly, with no change in behaviour.

In Ad, the sprite's bounds size and the image transform's position are both Vector3 values. They are explicitly cast to Vector2 before being used for the BoxCollider2D size and offset. Unity already converts Vector3 to Vector2 implicitly, dropping z just as the cast does. So the casts are redundant and I can remove them without changing any value.

Everything else in the method stays as it is: the random ad pick, the use of Math.Max on the bounds, the integer scale factor, and the takeStorage call. In Storage, I drop the parentheses around each music[...] lookup before GetComponent. Member access already binds that way, so the Play and Pause calls hit the same AudioSource. Because nothing observable changes, no new test is needed. A check that the project still compiles and that the collider size and offset come out the same for a sample sprite is enough.